Breadcrumb items cannot be created for a query that is null or has no filters. AddItem currently assumes the current query has at least one filter, so calling it with a null or filterless query (for example, a home or root crumb) fails. A crumb like that should still be added, using the query as it is and keeping a copy of the original query for removal.

Separately, the hidden-field filters collected while building breadcrumbs carry over from earlier rebuilds. Each rebuild should start clean, so that stale scope filters don't leak into the new trail.

Today AddItem clones qbCurrentQuery right away, walks its Filters, and then reads Filters[Filters.Length - 1] as the filter the crumb stands for. A null qbCurrentQuery throws on the Clone call. An empty one throws on that index. The same problem reaches originalQB, which gets cloned without a null check. So any caller that wants a crumb for an unfiltered state, such as a plain search or a root level, cannot use AddItem at all. The comment even says the method "Requires qbCurrentQuery with at least one filter".

I could add a separate method for filterless crumbs. That would duplicate the tail of AddItem, where the click handler is wired and the item is built. The smaller change is to guard the filter-specific work. I'll set qbRemove to qbCurrentQuery up front and set qbRemoveOrg to a clone of originalQB, or null when originalQB is null. Then I'll wrap the existing body in a check that qbCurrentQuery is not null and has more than zero filters. Inside that branch the logic stays as it is:
- keep the first filter per field listed in NoneDisplayFilters,
- add the last filter unless its field is already held,
- rebuild qbRemoveOrg from originalQB without every filter whose text equals the last one.

Outside the branch, the crumb just uses the raw query and the plain copy. I'll update the summary to say so.

One edge case: inside the branch I still call qbRemoveOrg.ClearFilters() and loop over originalQB.Filters. If a caller passes a filtered current query with a null originalQB, that still throws. Callers probably always pass both together, but I should check the call sites rather than assume. Past that, whatever reads qbRemove and qbRemoveOrg later in the method, or in the click handlers, has to handle a null qbRemove. That only happens when qbCurrentQuery itself was null, and a null qbRemoveOrg only when originalQB was null. I need to look at how OnItemClick and the remove path use these values before relying on null being passed through.

The second problem is _IgnoredToDisplayFilters. Its comment says entries are only ever added, never replaced. The breadcrumb-building routine calls ClearItems on the breadcrumbs control but never empties that dictionary. So after one rebuild, the first filter ever recorded for a hidden field sticks for good, even after the scope changes. I'll clear it right after ClearItems in the build routine. The "first filter per field wins" rule then applies within one build, not for the life of the control. I'll reword the field's comment to match. Since the routine reaches the field through the breadcrumbs instance, the clear goes on breadcrumbs._IgnoredToDisplayFilters.

For tests, I want AddItem with a null qbCurrentQuery and with a filterless one to add an item without throwing. In the filterless case the removal query should equal originalQB's filters. The existing example should keep passing: [MillID=1, Color=red, Size=L] with MillID hidden gives item query [MillID=1, Size=L], and the removal query drops every filter whose text equals Size=L. I also want a test that builds breadcrumbs twice with different hidden-field values and checks that the second build records the new value, not the one from the first.